When the pointer enters the view, the overridden MouseEntered rebuilds the incoming event in view coordinates before passing it to the base class. It builds it as an ordinary mouse event, reading a click count and pressure that an enter event lacks. Entering should forward a proper enter event with its tracking information intact.

MouseEntered converts LocationInWindow into view coordinates with ConvertPointFromView and creates a new event with NSEvent.MouseEvent, copying theEvent.ClickCount and theEvent.Pressure. An enter event carries a tracking number and user data, not a click count, so reading ClickCount on it is probably invalid and may throw. Even where it doesn't, the forwarded event loses the tracking number and user data that base.MouseEntered and any tracking-area logic depend on. The doc comment should also say why enter events are rebuilt differently.

The fix is to build the event with NSEvent.EnterExitEvent and pass TrackingNumber and UserData. Type, location, modifier flags, timestamp, window number, context and event number carry over as before. Other overrides in the file that rebuild events the same way, such as a mouse-exited handler, still need a look. A test should send an enter event through the view and check that the forwarded event keeps its type and tracking number, and has the converted location.